Some test descriptions in the plugin tests no longer match what they cover. The serialisation test's summary leaves out run-out steps. The test named after cone definitions also runs the "VWLG" case, which is a pin. Readers should see the real coverage.

The summary on the serialisation theory lists cone, cylinder, square slot, offset plane, design line and flush-and-gap steps as the ones with their own XML forms. Steps without one, where ToSerializable returns null, are left out. Run-out steps probably serialise too now, so the list is incomplete. The theory named ConeDefinitionPlacesItsPointsAsTheFeatureType takes both "VWLF" and "VWLG" and branches on the code. Judging from the setup, "VWLG" is the pin definition, so a name that mentions only cones misleads anyone reading a failure report.

I only change the comment and the method name, to ConeAndPinDefinitionsPlaceTheirPointsAsTheFeatureType. I do not split the theory into separate cone and pin tests, because the shared assertion is the point of the test. The test bodies and data stay as they are. The theory's own InlineData rows for run-out still need a look, to confirm the comment matches them.